The end-to-end tests for the admin system pages check less than they should, and one check does not match what the page does. Saving the site settings again with the forum left open is never checked against the forum's own general.config. The SQL helper's "restore to install database" check expects a success message, but the restore stops and reports that a table already exists. The tests should record what these pages actually do, so later changes to either page show up as failures.

The site-setting test posts btnSubmit once with txtBbsPath set and ckbCloseBBS empty, and checks that mx_websetting.CloseBBS is "0". Then it posts with "on" and checks for "1". Nothing looks at the forum side: whether a later save, with the box still unticked, leaves the forum open in Forum.DNT/config/general.config. So I add a second save that posts only ckbCloseBBS empty and no txtBbsPath. That save relies on the stored path. Then I read the file through site.SitePath and look for <Closed>0</Closed>. Reading the file needs File, so I must check that System.IO is imported in this file.

In the SQL helper test, btnSaveIni is asserted to return "您已经成功还原到安装时的数据库。". But the backup replays the install's CREATE TABLE statements, and those tables already exist. SQL Server therefore fails with "There is already an object named 'mx_websetting'", and the page shows that text instead of the success message. I do not want to change the restore page inside a test change. I assert the message the page returns today and add a comment saying why. That makes it a record of current behaviour, not a statement that it is correct, so a fix will show up when the assertion breaks.

Before the restore I also run a second insert through the helper, with the plain ASCII name 'GOOD', and confirm that exactly one such row exists. This covers a non-CJK value next to the existing N'打' case. The test then pins three things: the forum config file stays open after a second save, the helper's inserts arrive, and the exact error text from the restore.